The generated scene-diagram handlers open with a local `_this_` that is just a copy of `this`, and then route every call to a sibling handler through that alias. The alias adds nothing. It clutters the many small handlers and makes the generated code look as if some other instance might be involved when it never is. I want these handlers to call their sibling points directly on the current instance, with no alias. Call order, arguments, conditions and the existing comments must all stay exactly as they are, so that scene behaviour does not change at all.

In this diagram class, a number of point handlers begin with `var _this_ = this;`. Among them are the `_After`, `_In` and `_Out` methods for the Look/Open forwarding, the Gun and Wirecutter status checks, the FadeIn sequence, the tomb-interior zoom and the final `_Out` handler. Each one then calls the next handler as `_this_.point_..._In(sender, null)` or `_this_.point_..._Wait(sender, null)`. `_this_` is never reassigned. Nothing else reads it. It is not captured by a lambda either: in the zoom handler the sequence end callback is started inside the `if`, and the later calls still use `_this_` only as a receiver. So the local is purely an alias for `this`, and the call target is always the current instance.

That is the whole problem. It is noise, and it appears in nearly every handler that fans out. The sibling diagram classes follow the same pattern. Some spell the alias with the concrete diagram type, for example `Diagram_fa7eb434e16ac1f47b138f054ec9332a _this_ = this;`, and some also put it in `Init`. Those need the same cleanup so the generated code stays uniform. Other diagram files probably share the pattern too and still need a look.

I'll drop the declaration and call the sibling points unqualified. Another option is to rewrite `_this_.` as `this.`. One of the other files already writes `this.flow_...` and `this.sceneVar_...` explicitly, so that style is tempting. But in this file the existing field accesses such as `flow_01ae78e5_..._` and `sceneVar_Global_FadeIn` are already unqualified. Bare method calls match the surrounding code best. In the file that prefers `this.` for fields, bare method calls are still fine. The point names are unique GUID-based identifiers, so there is no shadowing and no ambiguity about which member is meant.

What must not move is ordering and arguments, because several comments document them. In the Look handler the flow is fed `false` before the forward, and the forward happens regardless of what the flow does with it. Look then Open fire in that order from the same trigger. The middle handler between the Gun and Wirecutter checks runs unconditionally. `Cemetery_TombInterior_CallingTerence` is set before the wait starts. In the Look and Open handlers the sender passed on must remain the flow object, not the original `sender`. Every other call keeps forwarding `sender` with `null` args. I'll keep each comment where it sits and change only the receiver expression.

For edge cases, removing the alias also removes the one statement in `point_7ad5559b_..._Out` that preceded the null check on `sceneVar_Global_FadeIn`. That check and its `Debug.Log("Play Sequence: null sequence")` fallback are untouched, so behaviour with a missing sequence stays the same. In the `_Out` handler with the Gun/Wirecutter branches, `objItemStatus` is still declared once and then reused. Nothing about the blocks it lives in changes, so there is no scoping issue.

There is no behavioural change to assert, so the tests should pin down equivalence. For a diagram instance, triggering each edited handler should invoke the same downstream points in the same order, with the same sender. That means the flow object for the Look/Open paths and the incoming sender elsewhere. Item-status branches should still gate exactly the calls they gated before, and `CallingTerence` should be true by the time the wait point runs. A plain compile of all diagram classes also catches any leftover `_this_` reference whose declaration is already gone.